Configuring one combo box cell in the grid, whether setting its "must begin with" filter or its connected flag, changes the behaviour of whatever combo editor happens to be open, even when that editor belongs to a different cell. Settings should reach only the cell they were set on, so editing one cell does not pick up another cell's configuration.

In each of the three setup methods, the cell stores mConnected and, in two of them, mMustBeginWih. It then checks only that DataGridView is non-null, takes DataGridView.EditingControl as a ComboBoxEditingControl, and pushes the new settings into it. The grid has a single shared editing control, so if a different cell is being edited when this cell is configured, that other cell's editor gets this cell's filter or connected state. The existing comment already claims only the open editor is touched, but it never checks that the open editor is this cell's own.

The fix is to add a check that DataGridView.CurrentCell is this cell, in all three methods, before touching the editing control. I prefer that to clearing or resetting the control afterwards, because other cells already apply their stored settings when editing begins. An edge case is a cell that is current but not in edit mode: EditingControl is then probably null, and the existing null check on cntrl covers it. A test should configure a cell other than the one being edited and assert that the open editor's settings do not change, while configuring the edited cell still updates the editor.